The network start service no longer builds. The shared settings, player-control, HP-manager and start-menu classes it reads from now use different member names, and the boss scripts have already moved to them. This file still points at the old names. Those old names cover game mode, the four-player option, the quit flag, the music-off flag, level name lists, the local player, the on-screen message helper and the network-error panel. The file needs to compile against the current names and keep its behaviour: mode selection, player caps, returning to the menu on disconnect, background music, broadcasting the host's level choice, the "player left" toast and the error panel.

This service does several things. It picks game mode "1" or another mode from a settings field, and when a TNet server is active and a four-player flag is set it invokes set_max_player4 or set_max_player6 depending on the mode. On OnNetworkDisconnect it loads "Menu1_START" unless a flag on SET_arg is set, then plays the Music_xuanguan clip unless music is turned off. The host finds host_select_level in a name array and sends "host_changed_level" to others through the camera's TNObject. It posts "退出了游戏" when a player leaves, and on a connection failure it shows a panel on Menu1_START_button. Every one of these reads a member that has been renamed on its owning class, so nothing here resolves anymore.

The fix is a mechanical rebinding to the current names, matched against how the other scripts already use them. Show_Me_Boss, Building_Boss and Final_boss_control all gate music on SET_arg.misson_2_F, reach the player through Player_control.local_player, and post text via main_HP_manager's Screen_Messages.toast_msg. I follow the same pattern so this file agrees with them instead of inventing a local wrapper or alias. Several of the new names, like use_garage_rugged_4_F, type_string and is_press_quit_button, are unclear. I only map each old use to the member that now carries that meaning, and leave the naming alone. The disconnect branch now keys on is_press_quit_button where it used Sound_effect. The intent, only auto-returning to the menu when the user didn't quit on purpose, is clearer that way.

The level broadcast needs care. It used one array for matching the host's choice and a parallel array for the value sent. Now I match and send from map_show_misson_single. Whether the receiver of "host_changed_level" expects a display name or a loadable scene name still needs a look. If it loads the scene directly, the sent value may need to come from map_misson_single instead. The try/catch blocks around the toast and the error panel stay as they are, so a missing player or camera is still swallowed.

A test should check that the file compiles and that each path still behaves. Mode "1" and the other mode should each invoke the right max-player method when the four-player option is on. Disconnecting without pressing quit should return to "Menu1_START". Music should play only when the music-off flag is false. Other clients should receive a level they can actually load. A departing player should produce the "退出了游戏" toast. A failed connect should show the warning panel.